In the headless start-up that builds the scenes for the tests, many view buttons do nothing when tapped. This covers the battle replay's stop button and the placement screen's start and undo buttons. It also covers the battle's exit and speed buttons, the soldier warning's OK and cancel, the result screen's ways onward and the stage enter popup's enter button. Only the replay-again button is wired today. Each of these buttons should send its click to its view's handler, the way the scene would in the real game. Tests can then drive these flows by tapping, such as stopping a replay partway through and returning to town.

The battle scene setup today looks up the replay view through NewBattleMaster's Inst_Replay. For Btn_ReplayAgain it adds a UIButtonMessage by hand, points the target at the replay view's game object and sets functionName to "OnClickReplayAgain". Nothing else in the battle scene gets that treatment, so the stop button, the placement's Btn_BattleStart and Btn_UndoPlacement, and NewBattleUI_Base's exit and speed buttons are dead when a test taps them. The same goes for the soldier warning's OK and cancel and the result's five ways onward. In the world map setup the enter popup's ImageBtn_EnterStage is dead as well. The game relies on UIButtonMessage components that the real scene carries, and our built scene lacks them.

Repeating the three-line add-and-set block for roughly fifteen buttons would be noisy. The same need turns up in other scene setups: the rebuild view, the gem mix board, the storehouse upgrade and the friends view. So I'll pull it into one small shared helper that takes the button's game object, the view component and the handler name. It reuses an existing UIButtonMessage if the object already has one and adds one only otherwise. That matters because some of these objects may already carry the component from earlier setup, and a second one would send the click twice. Passing the view as a Component and using its gameObject as the target matches how the replay-again wiring works now.

Some buttons are typed as components (Btn_BattleStart, Btn_Exit, ImageBtn_EnterStage) and others as plain GameObjects (Btn_ReplayAgain, warning.Btn_OK, the result's buttons). The helper takes a GameObject, so the component-typed ones need .gameObject. The views come from FindObjectOfType. If any of them is missing from the built scene, the lookup returns null and setup fails loudly, which is probably what I want rather than a silent skip. The handler names have to match the views' methods exactly, including the replay's "OnClickBtnStopReplay" and the enter popup's "OnClick_EnterStage". I'll check each against its class, because a misspelling here only shows up as a tap that does nothing.

The battle-scene comment currently mentions only the replay-again button. It should name the buttons of all the views it now wires, and the world map's slot wiring gets a short note for the enter popup.

The battle log test should pin the stop flow down. It currently waits for the replay to end naturally. Instead, while the replay plays, it should tap Btn_StopReplay and close the question with the common popup's close. It should then check that CurrentFrame keeps advancing, which shows the replay is still playing. Next it taps stop again and asserts the frame is still below GetMaxServerFrame. Finally it confirms with OK and expects the Town level and TownMaster within a short wait. That shows stop leaves for town before the replay's end rather than after it.